Scanning the local network for receiver boxes is unreliable. When the machine has no usable local IPv4 address, the scan crashes. Probed hosts get the wrong description, or the "erneut versuchen (fehler)" placeholder, because the description is not read from the connection that was just opened. Downloading a recording also has smaller faults. The recorded last-downloaded path can lack the ".ts" extension actually used. A partial file that gets marked for deletion is left on disk. Whitespace is counted even when no marker has been seen yet. The scan should yield correct device descriptions, and downloads should leave consistent files behind.

The scan routines call LocalIPAddress() and immediately take local.ToString() to build the subnet prefix. If no local address is found this probably returns null and the scan throws. In the first routine I can simply return IpListLocal as it stands. In the routine that also fills ReceiverIpList I keep its contract: assign IpListLocal to ReceiverIpList and report whether it is non-empty. It should not throw, and it should not skip the assignment.

The larger problem is the device description. Inside the probe loops a fresh TcpClient tc is opened per candidate address, yet GetBoxDesc() reads from the field tcpClient, which is the receiver's main connection. So every probed host is described by whatever the main connection returns, or the read fails. I don't want to change every existing caller, so I give GetBoxDesc an optional TcpClient parameter. It uses that client's stream when given, otherwise tcpClient. The two scan loops pass tc. This is less intrusive than a separate method and keeps the receiver-side call sites working. When nothing is read, the method currently returns the German retry string, which then ends up stored as if it were a device description. An empty string is a better "no description" value. Still to check: callers that compared against the old text, or that display it.

In GetRecord, LastDownloadedTsFile is set before destPath is normalized to a ".ts" extension. Anything later using that property would look for the wrong file. Assigning it after the extension change fixes that. In the existing-file branch, when delete becomes true the loop just continues and leaves the old file in place. The intent is clearly to discard it, so fi.Delete() belongs inside that branch before continuing. I need to confirm fi refers to the file at that point and that deleting it there does not upset the later writes.

The marker scanner has an operator-precedence bug. "i > 0 && c == ' ' || c == '\t'" groups as (i > 0 && c == ' ') || c == '\t'. A tab therefore increments i even when i is 0, producing false partial matches. Parenthesizing the space/tab test fixes that. The following branch's condition (c != ' ' || c != '\t') is always true. It is harmless once the earlier branch catches whitespace, so I leave it alone.

Tests should cover these cases. A scan with no local address returns an empty list without throwing. GetBoxDesc given a client reads from that client and not from tcpClient, and returns "" when the first read yields zero bytes. GetRecord with a non-.ts path sets LastDownloadedTsFile to the .ts path. A file flagged for deletion is gone afterward. In the scanner, a tab seen while i is 0 does not advance i.